Today, when a licence result asks only for an unblock, the code also runs the re-enable step, so IDs get re-enabled whether or not that was requested. Unblocking and re-enabling should be separate requests, with re-enabling happening only when it is explicitly asked for.

Right now both branches after the section calculations test `parmLicense_unblock()`. A set unblock flag therefore calls `scope.unblock()` and then `scope.unblock(true)`, and the comment describes this double call as deliberate. The result can't express "unblock but don't re-enable". The cause is that the second condition reads the same flag as the first. I'll keep the two `if` blocks rather than merging them into one call with an argument. That keeps the plain unblock path exactly as it is and lets each flag trigger its own call independently.

The second branch needs its own flag, `parmLicense_reenable()`, on the result object. That accessor probably has to be added or wired up wherever the result is built, and I still need to check that. The comment should change to describe the new meaning. If both flags are set, both calls still run in the same order. If neither is set, nothing runs. Tests should check four cases: unblock alone calls only `unblock()`, re-enable alone calls only `unblock(true)`, both together call both, and neither calls nothing.